A PrintRichTextBox created with the bool constructor cannot be drawn: Draw fails because the border style is never created unless BorderStyles is set first. Also, printing never raises the BeginPrint event, so handlers attached to it never run. Every constructor should produce a usable instance, and BeginPrint subscribers should be notified on each print job.

Today the container constructor creates _borderstyles after InitializeComponent, but PrintRichTextBox(bool register) only optionally obtains the licence and leaves License, components and _borderstyles null. Draw relies on the border style, so an instance built that way fails until someone assigns BorderStyles. The simplest fix is to create the BorderStyle in the bool constructor as well, rather than guarding Draw against null. License and components can stay null there. PrintTreeView's bool constructor has the same gap and gets the same fix.

OnBeginPrint calls _adapter.Reset() but never calls base.OnBeginPrint(e). That skips the event that BeginPrint subscribers depend on. I keep the reset first so each job starts from the first character, then call the base method. The tree view and table printers need the same change. Tests should check that Draw works on an instance built with the bool constructor, and that a BeginPrint handler fires on each print while the text still restarts from the beginning.